Some of the form code in Selteto.Xml.Detail has names that don't say what they are. The Clear button's handler is called Button_Click, and a list-view row is held in a variable named lv. This makes the code harder to follow. Rename them so each name describes its purpose. Behaviour must not change.

The generic handler name Button_Click clears the advertiser text boxes. Two places call it: the designer wiring on _buttonClear.Click, and a later path that stores _oldWeb, clears the fields and then writes the old name back. Someone reading that later call can't tell which button it means. In the loop that fills _listViewWebAndAdd, each comma-split entry becomes a ListViewItem stored in lv. That name reads like the list view itself rather than a single row. I'll rename the handler to ButtonClear_Click, to match _buttonClear, and the variable to row.

The handler has a direct call inside this file, so that call must change along with the EventHandler registration in the designer file. If either one is missed, the build fails. A renamed event handler is easy to overlook because it is only hooked up in the designer. The same kind of tidy-up is happening in SaveForm and the data handler, with pure renames of locals, parameters and regions.

The code paths stay the same, so no new test is needed. The build should succeed, and clicking Clear should still empty the text boxes.